The app can already download and install an update from the expired screen, but launching the downloaded installer works only inside that screen. The main window's update flow, which the page reaches through the host, needs to start an installer exactly the same way: setup programs run directly and .msi packages through msiexec, both passive. The two paths must not drift apart. The expired screen's "Check for updates" button must also keep working against the update feed's renamed address property.

Right now UpdateAsync on ExpiredPage downloads the found release through updates.DownloadAsync and then decides how to start it inline. A path ending in ".exe" (compared case-insensitively) is started as-is with "/passive" via shell execute. Anything else goes to msiexec.exe with "/i", the quoted path and "/passive". After that the page shows the installing status, waits 500 ms so the installer can elevate, and quits. The host bridge now keeps the manifest from the last update check so it can start an update from the page. That flow needs the same launch step, and copying those four lines would let the two drift.

I'm moving only the launch into a public static method on the page and leaving the status text, the delay and Application.Current?.Quit() in UpdateAsync. The bridge probably reports progress and closes differently, so sharing more than the launch would force one flow's shape onto the other. Moving the method into the update service might fit better later. Keeping it beside its one current caller changes nothing about how the expired screen behaves. I also need to check that the bridge's update code calls this method rather than its own copy.

The update feed's address property is being renamed to FeedUrl, so the button's IsVisible check has to follow it. The null meaning stays the same: no feed means no button. Edge cases stay as they are: an upper-case ".EXE" still runs directly, any non-.exe file is handed to msiexec, and the path stays quoted for spaces. A test should pin that choice and the exact arguments, and that the button is hidden when FeedUrl is null.